When building picking mode is cancelled and no building was stored, picking mode stays active. The UI is not restored and the worker panel does not reopen. A cancel should always end picking mode and clean up, leaving the route entry unchanged.

Right now SelectBuilding returns immediately when baseBuilding is null. That means a cancel with nothing stored skips everything after the check: reopening the worker panel for whatever was in _currentlyFollowing, UIManager.Instance.ShowAll(), and the per-window reset that ends picking. The player is left stuck in picking mode. I want that early return gone, so a null runs the full teardown. Only the call to _routeEntry.SelectBuilding will be guarded by a null check, since the entry has no building to receive.

One caller still needs the old behaviour. When the clicked grid object's Instance has no BaseBuilding component, clicking a non-building should probably just be ignored and keep picking going. So I'm moving the null return up to that caller, right after GetComponent, instead of keeping it in SelectBuilding. A test should cover two cases. Cancelling with no stored building ends picking, shows the UI and leaves the route entry untouched. Clicking a non-building object keeps picking active.